When a transaction's postings are generated, the last posting gets only the previous posting's amount, not a balancing figure. With three or more postings, or postings on mixed debit/credit sides, the transaction doesn't balance. The last posting should offset all earlier ones so every generated transaction balances.

Right now, in the loop over m_postings, every posting but the last overwrites sumAmount with its own computed amount. The last posting then takes sumAmount as its value. That only works for a two-posting transaction where the sides are opposite. With three postings, the last one mirrors only the second. The sign also ignores isDebit, so two postings on the same side end up equal rather than offsetting. The fix is to accumulate instead of overwrite. I keep a signed running balance where credits add and debits subtract, using the isDebit that GetAmount sets for that posting. For the last posting I store the balance, negated when the last posting is a credit. That way credits minus debits comes to zero across the whole transaction.

I'm keeping the existing structure, where the last posting takes the remainder. I'm not recomputing GetAmount for it. A test should cover two opposite-side postings, which should give the same result as before. It should also cover three postings with mixed sides, checking that the total balances. One thing I still need to look at: the stored amount may come out negative, for example when the earlier postings net to a debit and the last posting is also a debit. The account choice later on depends on a separate recomputation of isDebit, so I need to check how the two interact.